The XDBGrid design-time editors have no class-reference descriptors. This covers the master-grid property editor and its sibling property and component editors. The IDE registration therefore cannot name them as editor classes or create them for a designer. Each editor needs one so that registration can instantiate it.

Right now TXDBGridMasterGridProperty has only its constructor taking an IDesigner and a property count. Nothing else can stand in for it as a class value. The same holds for the field-name and image-index property editors and for the two component editors in other files. Registration works with TPropertyEditorClass and TComponentEditorClass objects, so I give each editor a small nested subclass. It keeps a single static instance, and its constructor records the editor's type handle in FInstanceTypeHandle. It sets FClassParent to the editor's base: TComponentProperty here, TStringProperty and TIntegerProperty for the other property editors, and TDefaultEditor for the component editors. CreateEditor returns a new editor built from the designer arguments.

I use a nested class per editor rather than a reflection-based factory. That keeps construction explicit and matches the constructor signatures exactly.

The registration code that uses these still needs checking, probably in a file not touched here. I also add a private Disposed_ field in the grids dialog near Destroy. It is unclear what it is for, so that needs a second look. A test should show that each descriptor's CreateEditor returns the right editor type.